The test harness records each message box the program shows, but it only captures the title. The message body comes out empty. Tests that check login refusals ("Das Passwort ist falsch!", "Der Benutzer ist nicht vorhanden!") therefore cannot see the program's actual wording. The recorded messages should include the box's text.

Today Meldung_beantworten goes through the open forms and finds visible ones whose type name contains "MessageBox". It builds the recorded text by joining the Text of the form's child controls, then adds "title: text" to Meldungen and clicks a matching or the first button. Under Mono the message box does not put its message in a label control. It paints the text itself and keeps it in a private field named msgbox_text. The joined control texts therefore hold only button captions, not the message, so a test cannot assert on the wording.

I will read msgbox_text by reflection with NonPublic and Instance binding flags. If the field is missing, for example on another runtime, I fall back to an empty string rather than throwing. The button handling stays as it is. The login test should pin down that both refusal messages show up in Meldungen.